The DICOM file wrapper no longer lines up with the reorganised tag definitions. The split/unsplit multi-frame bookkeeping, the overlay cleanup and extraction code, and the source-image UID lookup all need to use the current tag names. Overlay tags also need to be offset by a region index the way the tag type now expects.

Uncompressed colour images also need fixing. Files stored as YBR_FULL_422, or with colour planes stored separately, should come out as interleaved RGB. An RGB conversion should leave the planar configuration set to 0, so that later readers interpret the pixels correctly.

The file's logic is fine, but it speaks the old tag vocabulary. The split code stamps each single-frame file with `PFS_IN_SEQ`, and the unsplit code restores the original instance number, series UID and SOP instance UID from `ORIGINAL_*` tags. The overlay code uses names like `OVERLAY_NUMBER_OF_FRAMES`, `OVERLAY_FRAME_ORIGIN` and `OVERLAY_ROI_MEAN`. I'm moving all of these to the current names: `NR_ORIGINAL_NUMBER_OF_FRAMES`, `NR_ORIGINAL_IMAGE_NUMBER`, `NR_ORIGINAL_SERIES_UID`, `NR_ORIGINAL_SOP_INSTANCE_UID`, `NUMBER_OF_FRAMES_IN_OVERLAY`, `IMAGE_FRAME_ORIGIN` and the `ROI_*` tags. `GetSourceImageUids` switches to `REFERENCED_IMAGE_SEQUENCE`. Whether that is purely a rename or reads a different element, I still need to confirm against the dictionary.

The overlay arithmetic currently adds `(int)index` to each tag. The new enum entries are built from `(uint)` values, so the tag type is probably uint-backed, and an int operand no longer fits. The region indices in `regions` and `ol` are already uint, so I'll add them directly. I won't cast the tag to an integer, add, and cast back, because that hides the type in every one of roughly thirty-five call sites. The private overlay, compression and 6003/7FE1 tags the file depends on now exist in the enum, the first two sets mapped from the old tag set, so their call sites stay as they are.

`OnDicomFilePropertyChanged` calls `this.Trace(method, message)`. I'm defining `Trace` here as a thin wrapper that formats "method: message" and sends it through `OnLogRequest` at `LogLevel.Verbose`. That needs the ComponentModel namespace. Keeping it protected lets derived classes use it as well.

For colour, the existing conversion to RGB rewrites each frame and sets the photometric interpretation, but never touches the planar configuration. I'll set it to 0 there. I'll also add two private helpers. One converts uncompressed YBR_FULL_422 to RGB. It reads Y1 Y2 Cb Cr for each pair of pixels and calls `YUVtoRGB` twice with the shared chroma, going straight to a new RGB buffer instead of expanding to full YBR first and converting a second time. The other interleaves planar-configuration-1 data into pixel order. Both return early when the data is compressed, default the frame count to 1, and throw `InvalidDicomImageException` when a frame buffer is shorter than expected. That means rows*cols*2 bytes for 422 and rows*cols*3 for planar data.

There are edge cases I'm accepting for now. The 422 loop pairs pixels across the whole frame, not row by row. With an odd total pixel count the last RGB pixel stays zero, and an odd column count makes pairs cross row boundaries. Both helpers assume 8-bit samples. The planar helper does nothing unless the planar configuration is exactly 1. Neither helper is useful until something calls it, so I still need to find where the photometric interpretation is inspected during load or decompression and wire both in there.

Tests should cover several things. A small YBR_FULL_422 frame with known bytes should produce the expected RGB triples, with photometric interpretation "RGB" and planar configuration 0 afterwards. A planar 2x2 frame should come out interleaved. A short buffer should throw. A compressed file should be left untouched. Splitting a multi-frame file and rejoining it should restore the instance number and UIDs and clear the private bookkeeping tags. Overlay removal and extraction should hit the tags at a nonzero region index.